Reading quality indicators, load profiles (PRF and PRF25) and the profile data description from this meter fails today: each of these read paths throws NotImplementedException. The driver should return actual quality values and profile records for the requested indicators, and it should describe the profile data. Without this, data collection for the meter breaks as soon as any of these groups is requested.

In this class, GetQualData, GetPRFDataXX, GetPRF25Data and GetProfDataInfo are stubs that throw NotImplementedException. The real reading belongs to the part-003 readers, ReadDataQual and ReadDataPrf. Those classes hold the profile channel configuration and the quality value table. So I forward each call to the readDataQual and readDataPrf instances with the same arguments and keep no second copy of the logic here. For that to work, ReadDataPrf.GetProfData, GetProf25Data and GetProfDataInfo and ReadDataQual.GetQualData have to become internal, and all but GetProfDataInfo, which already has a body, get real bodies. PRF25 reuses the same profile channels. The asymmetry command in ReadDataQual then needs its own handler that starts at an offset into the table, because the shared entry point starts at zero. I still need to check that readDataQual and readDataPrf are created before these handlers run.

There are edge cases. When the config string has fewer entries than expected, parsing must not index past the array, so the missing channel codes become 0. When taver is not positive, profile reading returns nothing. Indicators with no matching channel code or table entry stay untouched. A test should check that a profile value lands at the index for the period ending at the record's DT, and that values from one request are reused per parameter.